Two bugs in the level HUD. After a scene change, the run timer starts offset by the time the level took to load, so it only reads correctly when the level was loaded at startup. Also, once a badge's details close and the time display returns, the game still treats that badge as selected. The timer should start from zero on every level load, and closing the details should leave no badge selected.

PressedToStart stores Main.Instance.timeOfGameStart as Time.time. The HUD timer probably computes elapsed time by subtracting that value from Time.timeSinceLevelLoad. The existing comment already notes the problem: the two clocks only match when the level was loaded at startup. After a scene change, Time.time includes the load time but timeSinceLevelLoad resets, so the display is skewed. I could switch the HUD to subtract from Time.time instead, but storing Time.timeSinceLevelLoad keeps both sides on the level clock and changes only one assignment. Anything else that reads timeOfGameStart still needs a look to confirm it expects level time.

DelayedEvent2 waits, restores myTimeLabel and bestTimeLabel, and clears the detail texts, but it deliberately leaves IselectedAch untouched. That leaves a stale badge index behind. I'll reset it to -1 at the end of DelayedEvent2 and update the summary to match. Code that checks IselectedAch should treat -1 as "no badge selected," and that is worth checking. A test should confirm the timer reads near zero right after starting in a scene that was loaded later, and that IselectedAch is -1 once the delay ends.